The frmMain start-up tests pin details that are not the form's job to guarantee. They check the status-bar text for the connection string and the version, and they call ShowError and deactivate_Error directly. This ties the suite to internals and fails on harmless UI changes. The tests for the main form should cover only the lists it loads and its menu.

Today the start-up test checks the LHM and Textschlüssel lists and that pnlError is hidden. It also asserts that tslblConString equals Db.ConnectionString and that ToolStripStatusLabelVersion starts with "Version ". A separate fact calls f.ShowError("Fehler X") and then f.deactivate_Error() and inspects pnlError, txtError and picbxError. Those status-bar assertions tie the test to the status-bar wording rather than to what frmMain has to do. The error-panel fact drives public helpers that users never touch. Error display is already reached the real way elsewhere: the HuP and GLS tests scan bad barcodes through txtScanHUP_KeyUp and txtScan_KeyUp and then read pnlError and txtError. A direct ShowError test adds nothing beyond those.

So I drop the two status-bar assertions and the whole ShowError fact, and I change the class summary to "the lists it loads, and its menu." I keep the pnlError.Visible check, because a clean start with no error is part of the start-up contract. MenuItems_OpenTheirForms_AndBeendenCloses stays as the menu coverage. The HuP tests get the same treatment: they move from AddBarcodeHuP calls to scans. I still need to look at whether anything outside the tests relies on ShowError or deactivate_Error being public.